The job view model's elapsed-time clock and its abort availability key off the `Running` alias of `JobStates`. Once the enum's aliases become distinct values, a job the runner marks in progress would show no ticking time and could not be aborted. Both should follow the in-progress state again.

The view model watches `State` in three places. It starts `_stopWatch` when the state equals `JobStates.Running` and the watch is idle. It stops the watch on any other state while it runs. It computes `IsAbortable` as `Normal` or `Running`. Today `Running` is only another name for `InProgress`, so this works. The enum is being changed so that `Running`, `Succeeded`, `Error` and the others become separate members. After that, these comparisons would never match a job in progress: the clock would never start, and only `Normal` jobs could be aborted.

I could keep reading `Running` and map it to `InProgress` somewhere. Naming the canonical member directly is simpler and matches how the other readers move to `InProgress` and `Done`. I will compare against `InProgress` in all three places. Behaviour otherwise stays the same. `Normal` is still abortable, `Queued` and `Paused` are not, and the stopwatch is never reset, so time accumulates across pauses. `JobsViewModel`'s current-job selection and `JobUpdates.IsFinished` need the same switch. A test should set `State` to `InProgress` and check that the clock runs, then set it to `Paused` and check that the clock stops. It should also check `IsAbortable` for `Normal`, `InProgress`, `Queued` and `Paused`.